Several test methods in the Chiji.Tests suite carry requirement-tracking prefixes such as J42_, J43_, J44_, J46_ and J48_ in their names. A comment also refers to behaviour "J43 and J46". These codes mean nothing to someone reading the tests or a failure report. The test names should read only as plain descriptions of the behaviour they check, and the comment should describe the behaviour without the codes. This keeps the test output readable and stops the names depending on an outside numbering scheme. What the tests check must not change.

The Duo-based tests in Chiji.Tests are named with a code followed by a sentence. For example, J42_ReloadFillsTheMagazineFromTheBackpacksAmmo_AndTheSkillCastsOnceUntilItsCooldownEnds and J48_ADeadPlayerHasHisResultAndWatchesHisTeammate_ThenTheAmendAtTheTeamsEnd. One combined test carries two codes inside its name: J43_ATapBesideTheQuickSupplyListFoldsIt_J46_TheBigMapPansWithinItsEdgesAndZooms. The comment above that test opens with "J43 and J46 by the finger". The descriptive part of each name already says what is checked, so the codes add nothing a reader can use.

I'll strip the prefixes and keep the descriptive sentence as it is. In the combined test, the embedded J46_ goes too, and the two halves join with a single underscore. The comment becomes "By the finger: ..." and the rest of its wording stays. I'm not rewording the names any further. The sentences are already specific, and changing them would make the rename harder to review. The bodies and [Fact] attributes stay the same, so the behaviour under test stays the same.

Some things still need a check. Renaming could clash with an existing method of the same name in the class. I don't expect that, but the other tests in the file need a look. CI filters, docs or scripts that match names by the J-prefix, or by the full old names, would silently stop selecting these tests. The whole project should be searched for leftover J-codes to make the naming consistent. No new test is needed. A build and a full test run should show the same number of passing facts under the new names, which is enough to confirm nothing was dropped.